In the active-calls update loop, the local flag that stops directory lookups after a failure is called ResolveNumbersEnabled. Its meaning is the reverse of its name. It starts false and becomes true once the directory is unreachable, and every check reads as "only resolve if not enabled". Anyone maintaining or reviewing this code is likely to misread the condition, and may "fix" it the wrong way. Please rename the flag so the name says what it means, and keep the behaviour exactly as it is.

In UpdateActiveCalls, under the write lock, the cached calls are rebuilt. For each call the code checks ADDomainConfigured, then tries to resolve OriginationNumber, CalledNumber and DestinationNumber through ResolveNumbers. A lookup happens only when the number is non-empty, not already in ResolvedNumbers, and not a known user name, group name, internal user number or internal group number in CDSCache. A non-null result is stored in ResolvedNumbers. A null result sets the local flag to true, and every later lookup in the same pass checks that flag and skips.

The problem is the flag's name. ResolveNumbersEnabled is initialised to false and flipped to true on failure. Each guard begins with !ResolveNumbersEnabled, so resolution runs exactly while "enabled" is false. The comment above the loop already has to explain this inversion. It says the flag starts false and turns true after the first lookup that returns null, and that ResolveNumbers returns null only on an LDAP error. The name is the only misleading part. The logic itself matches the comment's intent: one unreachable server stops further lookups for the rest of the pass, so the timeout is not paid once per number.

I could flip the flag's polarity instead: start it true, set it false on failure, and test it without negation. That gives the same behaviour but touches the initial value, three guards and three assignments, which is more room for a slip. A pure rename to DirectoryUnavailable keeps every boolean value and every condition identical. The guards then read naturally as "if the directory is not unavailable and the number needs resolving". That is the smallest change that fixes the readability problem, and it cannot change the behaviour.

The rename has to be applied everywhere the flag appears: the declaration next to ADDomainConfigured, the three guard conditions, the three else branches, and the sentence in the explanatory comment that names the variable. The flag is a local declared inside UpdateActiveCalls, so no other member or file refers to it. The rest of the comment describes behaviour rather than the name and stays accurate. The code after the lookups, which replaces a name only when the cached name is non-empty, is untouched.

On edge cases, the rename changes none of them, but they are worth remembering for the tests. The flag resets each pass because it is a local, so a directory that comes back is tried again on the next update. A number that fails is not written to ResolvedNumbers, so it is retried in a later pass. The short-circuit also applies inside a single call: if OriginationNumber fails, CalledNumber and DestinationNumber of that same call are skipped too.

Since the behaviour is meant to be identical, a test should pin down the existing semantics rather than anything new. With a ResolveNumbers stub that returns null on the first call, the test should assert that it is invoked exactly once per pass, however many unresolved numbers the calls contain. A second pass should invoke it again. With a stub that always succeeds, every eligible number should be resolved and cached, and numbers already in CDSCache or ResolvedNumbers should never be looked up.